The text-dimensions check gets three things wrong. A maximum error count only stops the scan of the current layout or model space, so the other spaces are still scanned and the report runs past the limit. Model-space text heights may not be judged against the title block on the layout being checked. And "Change Text Height" fails when that title block's SCALE value holds extra pieces, as in "1:20 @ A1". I want the maximum to end the whole scan. I want each layout's own title block to set the scale. The height fix should offer heights from the real scales only and ignore the other pieces.

Right now, when CheckEntity returns CheckResult.Aborted, the entity loop runs Exit For. That leaves only the current space's loop, and its comment says so: the remaining layouts are still visited. With maximum:=1 on Layout1, the check still reports "Invalid text style - OTHER" and then "Invalid text height - 125" from another space. That is the opposite of what a maximum should mean. The fix is to return CheckResult.Passed right there, so the first abort ends everything. The test that pins the old behaviour gets a new name and expects only the style error.

The scale comes from CheckTitleBlockExists, which returns the name of the accepted title block found on coptions.Layout. GetScales then gets only that name. It probably looks the block up again by name. A drawing can place the same title block on several layouts with different SCALE attributes, so that lookup can land on another layout's reference. The loop in CheckTitleBlockExists already holds the exact reference in blr when it matches ContainsTitleBlockName. So I'll pass its ObjectId out through a ByRef argument and hand it to GetScales. That is simpler than matching layouts a second time inside GetScales, and it ties the scale to the block that was actually accepted. GetScales still needs a look to make sure it reads attributes from that id and does not search by name.

The solver is fragile in a separate way. ChangeTextHeight splits checkError.User1 on commas and, for each piece, takes everything after the last ":" and converts it with Convert.ToDouble. A piece such as "@" or "A1" has no colon, so the whole piece is used, and it throws. The check already skips pieces that are not scales. The solver should do the same: work out the factor once, keep it only if Double.TryParse accepts it, and multiply each allowed height by it. If no piece parses, the list comes out empty. That is no worse than throwing, but it is worth noting.

For the tests I'll add Layout3 to the fixture, with a TB_A1 reference whose SCALE is "1:20 @ A1". Running the check on Layout3 should give "Invalid text height - 125" and "Invalid text height - 350" as the first two errors. Those come from model text, judged against 1:20. Solving the first error and picking "70" should set the first model DBText's height to 70. That one test covers both the scale choice per layout and the solver skipping the extra pieces.

Several tests now build the same combo-box-and-click answer inline. I'll pull that into a private Pick helper that returns an Action(Of Form). The existing fix-everything test and the missing-style test can then use it instead of their own lambdas.